Several test classes each define their own private helper for asking whether a UI object is visible. Two of them call it Active and treat a missing object as hidden. Two others call it Shown and expect the object to exist. Because the same question goes by two names with two meanings, tests read inconsistently, and an assertion that something is hidden can pass only because the path is wrong. I want one visibility check that every test shares, with one meaning: the object must exist, and a wrong path should fail the test.

Right now MenuTests and AvatarTests each declare a static Active(path). It returns true only when Player.Find(path) finds an object and that object's activeInHierarchy is true. CharacterTests and BoostTests each declare a static Shown(path), which returns Player.Find(path).activeInHierarchy directly. All four classes derive from GameTest, which already provides shared helpers such as Text(path) and SetPref. So the base class is where a visibility helper belongs, and having four copies is simply duplication that has grown apart.

The harder part is that the copies do not agree. Active treats a missing object the same as an inactive one. Shown dereferences the result of Player.Find, so it probably throws if the object is missing. I need to choose one meaning for the shared version. I prefer the stricter one. Take an assertion like Assert.False(Active("UI/AdsRewardMessage")) or Assert.False(Active(Rows + "#2/Unlock")). With the lenient meaning, it passes just as well if the path has a typo or the object was renamed, so the test claims something it never checked. Where a test really means "this object is gone", it already says so with Assert.Null(Player.Find(Pop)), and those calls stay as they are. So I will add a single protected static Shown to GameTest with the non-null-checking body. I will delete all four local copies and rename every Active call in MenuTests and AvatarTests to Shown.

Another option is to keep Active's null check in the shared helper, so the menu and avatar tests behave exactly as before. That would quietly loosen the character and boost tests, and keep the blind spot I am trying to remove. A third option is to keep both names in the base class. That would make the naming problem permanent. I rule out both.

Edge cases come from the tests that now assert something is hidden. Those are the btnDisabled, ListDisabled and Unlock children of menu rows, the Btnbuy, btnDisabled and BtnChange children of avatar rows, UI/Sides/Side0 before a purchase, UI/AdsRewardMessage, UI/Chat between bubbles, the catalogue's Tab0/On after switching tabs, and UI/Catalogue/CataloguePanel after Close. Each of these now requires the object to be in the hierarchy. The Side0 check runs right after a declined purchase. The first Chat check runs before a bubble has ever been shown, and the later ones run after a bubble has been shown. The CataloguePanel check runs after closing. I expect these objects are scene children that are deactivated, not destroyed, but I will confirm that, because any one that is really absent will now error instead of passing. The popup buttons, btnExit, btnYes and btnNo, are checked while the popup is still open, so they should exist.

Nothing outside the test project should need to change. The helper is static and protected, which fits the way the removed copies were static, and it sits next to Text in GameTest. I also want to check that no other test class has its own Active or Shown that would hide the base member or trigger a compiler warning.

For verification, the existing menu, avatar, character and boost tests are the tests. They should all still pass with the shared helper, and that is what shows each hidden object really exists in the scene. If one fails with an exception, not an assertion failure, it means either a path needs correcting, or the test really meant absence and should use Assert.Null on Player.Find.